The abstract base class for tree substructure handling has the opaque name y2cu. It shows up in the orthogonal layout configuration, in the layout core's getters and setters, and wherever its static edge and orientation helpers are called. Readers cannot tell what the type does. It should carry a descriptive name that matches its documented role, with no change in behaviour.

The abstract class y2cu is documented as the component that hides substructure nodes and later restores them. Its subclasses, p2hA and O2kO, lay out tree substructures. Several places refer to it only by that meaningless name. These include CreateTreeSubstructureLayout in the orthogonal layout and the fields set through H2ZK and C2S8, read back through E2ZH and G2Sx. They also include CreateSubtreeLayoutStage and the static helpers r2cj, Q2cK, p2cb, C2cS, u2cD and P2tm. I want to rename the class to SubstructureProcessor. That name describes what it does, preprocessing substructures and restoring them afterward. It also avoids tying the name to trees alone.

This is a pure rename. I rename the class declaration and its protected constructor. Then I update every reference: local variable types, field types, return and parameter types, base-class clauses, and qualified calls to the static helpers. I leave the other unclear member names such as m2c9, H2ZK and r2cj alone, to keep the scope narrow. The class is not public, so there should be no outside callers. Still, I need to search the project for leftover y2cu references, including in files I haven't touched yet. The build itself is the check. The existing layout tests should pass unchanged, since behaviour must be identical.